The cache-contents reply from the connect-sync service carries a message-type name that does not match the type its payload class declares. A reader that picks the payload by type alone then fails to find the survey. The reply should be tagged with the same type its payload class is registered under, so it parses back as a GetCacheContentsResponseDto.

PlaceFirstCacheService builds its GetCacheContents reply with MessageType set to PlaceFirstMessageTypeEnum.PlaceFirstGetCacheContentsResponse. It also logs that same name when an artifact ID cannot be added to the per-artifact dictionary. The converter probably resolves the payload class from the PlaceFirstMessageType attribute on each DTO, so a reply whose type string differs from the one on GetCacheContentsResponseDto is not read back as that class. The enum names look inconsistent across the code: elsewhere there is a GetCacheContentsResponseType, and SetContextDto is tagged MsgTypeXCAPISetContext. I am settling on a single plain name, GetCacheContentsResponse, rather than adding aliases or a lookup table that maps several spellings to one type.

Renaming the enum member means every reference has to move together. That covers the enum itself, the attribute on GetCacheContentsResponseDto (which still needs a look), the log call in the PlaceFirst code, and probably any page-side string comparisons. In this file both the reply and the warning log switch to the new name. A test should send a ShowCacheContentsRequest through MessageProcessingService. It should then check that the reply parses, keeps the request ID, has type GetCacheContentsResponse, and carries a GetCacheContentsResponseDto payload.